Copying a range of elements from one vector into another validates the source offset and range against the destination's length, not the source's. Copies from a shorter source pass the checks and fail later, and copies from a longer source are wrongly rejected. Each range should be validated against its own vector.

The copy method in the namespace CYNORIA.FenleRel returns early when numberOfElements is zero. It then checks firstElementDestination against Length, which is correct. It also checks firstElementSource against Length, and it requires numberOfElements + Math.Max(firstElementDestination, firstElementSource) to be no greater than Length. Both ranges are therefore measured against this vector alone. When source is shorter, a bad source offset gets through and the loop indexes past source's end, so the error comes from the indexer instead of these argument checks. When source is longer, a valid high source offset is rejected.

The fix is to compare firstElementSource with source.Length and to check each range separately: destination offset plus count against Length, and source offset plus count against source.Length. Using Max with a single limit only works when the two lengths are equal. The comment's example needs rewording to match. Tests should cover source longer than the destination with a high source offset, source shorter than the destination with an overflowing range, exact-fit ranges on each side, and the zero-count early return.